Several comments in the game's update and menu code hedge with "presumably", "on the assumption that" or "cleared elsewhere" when they describe the step sequence. They cover the camera easing, the wait on the milk-point counter, the wait on the item-pickup flags, the one-time autosave, and the menu icons that start hidden. Someone reading them cannot tell who resets these values, so it is hard to work out why play waits or when a save fires. Each comment should state plainly which part of the game clears or animates the value. The code's behaviour should stay the same.

The code itself is fine. Its comments are the problem. Near the top, the camera comment guesses that Lerp1's third argument is the easing divisor. At SuccessCount 156, the code waits for MilkPointGet to reach 0, and the comment only says it is "cleared outside this method." The ItemGet loop that gates step 160 says pickups are "presumably processed elsewhere." The autosave comment says AutoSave limits the save to "at most once until it is cleared elsewhere." The menu setup gives the neck icons a negative y and alpha 0 "presumably" so they can slide and fade in.

My reading so far suggests these owners. Lerp1's third argument is the divisor. MilkPointStep returns MilkPointGet to 0 once the points have shown. ItemGetStep clears the ItemGet flags after the notice. StorageDeviceCheck clears AutoSave while the device is present, and the save sets it again. DrawMenu slides the icons down and fades them in. I need to check each of these against those methods before I rely on it. The AutoSave one matters most. "At most once until cleared" hides the real cycle: the save happens once, the check clears the flag while a device is connected, and the next save sets it again. Naming the responsible method is better than a vague "elsewhere" because it gives the reader somewhere to look. It is also better than copying that method's logic into the comment, which would drift out of date.

Only comments change, so there is nothing new to test in behaviour. The wording still has to match the code exactly. That means checking that the 160-step wait really loops over every ItemGet entry, and that the save still fires at SuccessCount 300, with the 260–300 window only showing the message and checking the device. If a regression test exists, it should keep step 156 waiting until MilkPointGet is 0, and keep step 160 blocked while any ItemGet entry is true.